The mutation tests check less than the game promises. The perk test plays every perk it is given, but never checks that the perk is a row of the master table's Mutation entries, the table the level-up draw and the research screen both read. The reroll test checks only that three cards come back, not that they are different cards. No test covers buying a locked mutation with research points in the camp. The tests should pin down all three, so that a perk missing from the table, a reroll that redeals the same hand, or a broken camp purchase fails a test.

Right now the perk test loops over a comma-separated list of perks. For each one it clears the keeper enemy, gives the perk through PerkPlay.Give and runs its case from PerkCases.Play. A perk that exists as code but has no row in the master table still passes, even though neither the level-up draw nor the research screen could ever offer it. I'll build the list of SOAddress values for the "Mutation" rows of Tables.Master() once, before the loop. Inside the loop I'll assert that "Mutation/" + perk is in that list. I think this address-with-a-prefix form matches how addresses are stored, but I should confirm that against a real table row before relying on it.

The reroll test gives the hero 30 coins and clicks RerollButton. It waits until mng.isBusy is false, runs a further 0.2 seconds, then checks the coins, the "40/10" text and that three cards are dealt. It never looks at which cards they are, so a reroll that redeals the same hand passes. I'll store the first hand from Dealt() before the reroll. Then I'll fold the settle condition into a single RunUntil: not busy, three cards dealt, and none of them in the first hand. That drops the fixed 0.2-second pause and the separate length assertion after it. This only works if the draw pool holds more than three mutations, so I'll note that assumption in a comment. I keep the existing 2-second limit. If the reroll can still draw an earlier card, the wait fails with "three new cards" and the failure names the symptom.

The camp purchase needs its own test. It boots with a save holding "beginner" at 1 and "GrowPoint" at 100, goes to the menu and starts a one-player run. From UnlockDataManager.Instance it collects the Mutation rows that IsUnlockedByAddress reports as locked, and asserts there is at least one. It then opens the SkillGrowth building UI through SetBuildingUIToggle and waits a second. Next it picks the first UnlockNodeUI under SceneBuilder.SkillTreePanel whose soAddress is one of the locked rows and whose canBeUnlocked is true. It reads the price with GetPriceByAddress, selects the node through the EventSystem and holds Enter with InputTestDriver.

The purchase is a hold, so I'll keep Enter down for 1.6 seconds, release it, and let the game run another 0.2 seconds. I'm assuming the required hold is shorter than 1.6 seconds; that still needs a check against the node's hold duration. I'll drive it with a real key press rather than calling the unlock method directly, because the point is to cover the screen a player uses.

The test asserts three things. The node is now unlocked. currentGrowPoints equals 100 minus the price. The price is above zero, so that a free card cannot make the arithmetic pass trivially. One edge case: if none of the locked nodes can be unlocked at 100 points, the First call throws. That is acceptable, because it would also mean the camp cannot sell anything to a fresh save.

Nothing else in this file has to change, but the scene builder needs to expose SkillTreePanel and the input driver must support press and release; I'll check both before relying on them.